The daily-rewards tests copy the same setup and UI paths that the level and run tests also copy: the seeded "past level 1" save, the walk from the main menu to a stage's Play button, the message-box and reward-window paths, the shown-on-screen check, and the local-noon clock arithmetic. When one of these changes, every copy has to be fixed by hand. The daily tests should use one shared version of each. The sign-in suite should become a single scenario. The endless-run task-progress check does not fit a suite about daily rewards, so it should come out of it. Test behaviour should not change.

DailyTests builds its own world. StartPastLevelOne resets the engine, writes two PlayerPrefs strings for the dungeon data and then calls Start(0). Day builds a DateTimeOffset from a local 2026-06-01 noon. Shown does a null-and-active check. Reward and the MessageBox path are literal strings, and the level-fail gift test clicks through BTN-LevelStart, the map stage and BTN-Play. LevelTests and RunTests have their own copies of the same prefs seeding, map walk, At/Text/Shown/Open helpers and reward OK path. Three copies of a save format and a UI path will drift apart.

I'm moving these into Play, which is already the shared driver. It gets Box and Reward constants, LaunchPastLevelOne, OpenMap, PlayStage, OpenEndlessShop, At, Text, Shown, Opened and Unix. In DailyTests I add `using static Play` so Reward, Box, Shown and Unix read as before without a prefix. I could instead have put a common base class under the test classes, but Play is already a static helper that every suite calls, so a static import fits the existing pattern. I delete the local Shown and the local Reward constant. If I kept them, the class member would quietly shadow the imported one, and there would again be two definitions to keep in step. Clickable stays local because it is specific to the sign-in grid.

Every call of Start passes 0, so I drop the parameter. Start becomes LaunchReturning plus a small SetDay(0). SetDay replaces the repeated Singleton<Clock>.Instance.SetGameTime(Day(n)) calls. Day becomes Unix(2026, 6, 1, 12, 0) plus whole days. Unix still takes the same local DateTime and converts it to Unix seconds, so the times the tests set stay the same. The gift-bag test that spelled out LaunchReturning and SetGameTime(Day(0)) now just calls Start(). The replay in the level-fail gift test becomes PlayStage("001"), and the Wait(16) after it stays where it was.

The two sign-in tests had the same first half. I'm merging them into one story: claim day 0 (gold +1000), claim day 1 (10 diamonds, Login_Reward_Day 2), dismiss the reward window, then jump to day 3 so day 2 is missed. The streak check has to be re-aimed for this. The old test missed a day after only one claim and checked that RewardList1 was not clickable. Now that two days are claimed, the slot that would come next is RewardList2. So the test asserts RewardList2 is not clickable, RewardList0 pays 1000 gold again, and Login_Reward_Day is back to 1. There is an edge case here: if the game counted the gap as calendar days from the first claim and not from the last one, jumping from day 1 to day 3 would show it.

DailyTaskProgressIsCountedByAnEndlessRun drives a whole endless run: seeds, the shop, up to 8000 frames, the revive dialog and the result window. That is run behaviour, not daily-reward behaviour, and it depends on RNG seeds that belong to the run code. I'm taking it out of this class. It probably belongs beside the other run tests, where OpenEndlessShop now comes from Play. I need to check that its checks still exist somewhere, so that counting task progress during a run does not lose its coverage.

All the other assertions keep their wording and values, so every remaining test should pass unchanged. The merged sign-in test has to show that the streak resets after a gap that follows more than one claim. The shared helpers should be proven by LevelTests and RunTests, which switch to them at the same time, passing exactly as they did with their private copies.